UpdateList in the matchmaking screen uses variable names that misstate what they hold. The array taken from PhotonNetwork.playerList is called sortedPhotonPlayers, but nothing sorts it. The loop variable is called car, but it is a player. The flag roomIsPopulated is set per slot and only records whether a real player took that grid slot, not whether the room has anyone in it. These names mislead anyone reading the slot-filling logic. They should be renamed to say what each value is, and the behaviour must stay exactly as it is.

Today UpdateList reads PhotonNetwork.playerList into a local array. It compares the array's length with GameManager.Instance.getMinDrivers() to decide whether to refresh the countdown. Then, if there is more than one player or the room may be filled with bots, it works out a grid size of real players plus bots, capped at 8. For each entry in playerItems it scans the players for one whose LoadGridId() equals i + 1, fills that slot from LoadDriverData(), and sets a boolean. That boolean later decides whether an empty slot shows the searching state when no bot takes it.

The trouble is only with the names. The array is never sorted, so "sorted" is wrong. "car" describes a PhotonPlayer as a vehicle. "roomIsPopulated" reads like a fact about the whole room, but it is reset to false on every pass of the loop and only tells us whether slot i got a real player. I'll rename these to players, player and slotHasPlayer. I'm not adding a sort to match the old name. Doing that would change behaviour, and slot placement already depends on grid IDs rather than array order.

This is a pure rename, so every use has to change together: the min-drivers check, the "more than one player" check, the Device.IsSlow branch that adds one bot when there are fewer than 2 players, realCarsLength, the inner foreach, and both `!slotHasPlayer` branches that call SetSlotToSearching. realCarsLength keeps its name. It still holds the player count, so it is fine. The flag's semantics stay exactly as they are: it can still be set by any matching player, and it is only read where the code reads it now.

No new tests are needed beyond confirming that behaviour has not moved. A check should still show that slots with a matching grid ID are filled from that player's data, that bot slots are filled from multiplayer.bots, and that unfilled slots show searching. Comparable renames are being made in other scripts, such as the health variable in the repair shop and tenths in the player slot timer, but those are separate.